The options window, the select-columns window and the select-firmware window in the firmware upload tool's main UI are closed and dropped without being disposed. Their window handles and resources linger until garbage collection. Each of these dialogs should release its resources once the user finishes with it.

In the handlers that run after these dialogs close, the code reads any results it needs. For the options window it may call ResetMenustrip, for the columns window it may store m_columnsVisible in m_userSettings, and for the firmware window it calls uploadControl.UnselectAll. The options and firmware windows are then set to null, and selectColumnsWindow simply goes out of scope. None of them is disposed. These are probably modal forms shown with ShowDialog, which does not dispose the form when it closes, so their handles and components stay alive until the finalizer runs.

My fix is to call Dispose explicitly in each of the three places, after the last use of the form's results and before the field is cleared. I am not wrapping them in using blocks because two of them are held in fields that other code may check. A test should open and close each dialog several times and confirm that the settings are still stored and nothing throws ObjectDisposedException.